In the dialog for opening a definition, double-clicking an entry in the list accepts it and closes the dialog at once, just as pressing OK does. This makes it easy to open a definition by accident. Double-clicking should no longer confirm the choice; only the OK button should.

Right now btnOK_Click handles both btnOK.Click and lstDef.DoubleClick. Either event copies the selected item into msDefId through ThatsNull, clears mbCancel and sets DialogResult to OK, which ends the dialog. The double-click is what causes the unwanted behaviour. The fix is to drop lstDef.DoubleClick from the Handles clause so only btnOK.Click triggers acceptance. After that lstDef raises no events this form handles, so it no longer needs WithEvents. I declare it Private ReadOnly New ListBox, the same way btnCancel is declared. I need to check that no other Handles clause in the form still refers to an lstDef event, because without WithEvents it would not compile.

A test should show that double-clicking a list item leaves the dialog open, with msDefId and mbCancel unchanged. Selecting an item and pressing OK should still return DialogResult.OK with that item's id.